The extension's main class has grown into a catch-all. Besides form logic, it holds nested helper types for talking to SambaPOS over GraphQL: a request outcome enum, a request result holder and an HTTP handler that captures response bodies. These have nothing to do with the form itself. They should no longer live inside this class, so the class is easier to read and change, and the request plumbing can be maintained on its own.

Inside the class, next to `delegateActiveMerge` and `PrintTarget`, sit three private nested types. `SambaRequestOutcome` has the values Success, StructuredRejected and Unknown. `SambaRequestResult` carries an Outcome, a `JToken` Data and an ErrorMessage. `GraphQlResponseCaptureHandler` is a `DelegatingHandler` built over a fresh `HttpClientHandler`. It reads each response into bytes, keeps them as a UTF-8 string in `ResponseBody`, and swaps in a `ByteArrayContent` copy that is always typed application/json. When content is null, the response passes through and the previous body is kept. Because these types are private and nested, only this class can use them, and they make an already long class longer. The same effort is moving the print data types (template kinds, receipt model, print results) into a separate file, and I want to treat the request types the same way.

I plan to take all three out of this class together rather than one at a time, because the result type depends on the outcome enum. Before I do, I still need to check every place that refers to them. Any call site that still creates the handler or reads a `SambaRequestResult` has to point at their new home, or be removed if it is probably dead. If I move them, their behaviour must stay the same: content type forced to application/json, the null-content pass-through, and `ResponseBody` holding only the last response. A test should pin down that a captured body can still be parsed by the GraphQL client afterwards, and that a request with no content leaves the earlier `ResponseBody` unchanged.